When a label's Create is called more than once, its size keeps growing. The label magnification is applied to the builder's own Width and Height (and the scale) on every call, so with a magnification of 2 a Width of 100 becomes 200 and then 400. Rebuilding should produce the same size each time. If a caller sets new dimensions between builds, those values should be respected.

Create reads LabelMagnification from VFSettingManager.Config and multiplies Height and Width in place. Later in the build it may reassign Height from FontSize, and it passes Width and Height to AddBoxCollider. The magnified values stay on the builder's properties, so the next Create starts from already-scaled numbers and compounds. The existing comment already admits this. Computing into locals would avoid the mutation, but the rest of the method and the collider read the properties directly. It probably also touches LocalScale in parts of the method I still need to check. So I'd rather keep the in-place flow and undo it at the next call.

My plan is to remember the pre-build Width, Height and LocalScale, plus the values the build leaves behind. On the next Create, I restore each one only if it still equals what the last build left. That way a value the caller changed in between is kept as the new base. One edge case: if a caller deliberately sets exactly the built value, it gets treated as untouched and reverted. I accept that. A test should call Create twice with mag 2 and see Width stay 200. It should also change Width between calls and check that the new value is magnified once.